The hash that `ECode` produces has to stay byte-for-byte identical, because values loaded from saved data are compared against it. Today the FNV-1a logic sits in its own private helper that nothing else uses. Fold it into `ECode` so the code is more compact, without changing any hash value.

`ECode` builds a string from `value`, `code` and `value.GetHashCode()` and hands it to a private `StableHash` helper. That helper is FNV-1a over the characters: it starts from 2166136261 cast to int, XORs each char in and multiplies by 16777619 inside `unchecked`. Nothing else should need the helper, so I'll inline it as a LINQ `Aggregate` over the string, which is an `IEnumerable<char>`. This needs `System.Linq` imported. The seed must be the same bit pattern. 2166136261 reinterpreted as a signed int is -2128831035, so I write that literal directly. I keep `unchecked` inside the lambda so overflow still wraps even if the build enables checked arithmetic. `hash ^ c` promotes the char to int exactly as the loop did.

A test should pin `ECode` output for a few fixed inputs against values taken from the current implementation, including ones that overflow. That proves saved hashes still match. Callers of `StableHash` elsewhere need no check, since it is private. Separately, whether `value.GetHashCode()` is stable across processes for every `T` is worth a look.